When a PvP duel is started from the arena's PvP tab, the battle does not go against the opponent the player tapped. The arena squad setup screen never hands that opponent to its battle button. The fight should target the chosen opponent in the searched arena, and its result should show up in that arena's trophies and rank points.

Set_Open_Out_Menu_Bar takes an stEnemyDto argument. Only the soldier-setting branch near the top passes it to the bt_battle button's BattleItemClick through SetEnemyUserInfo. Its comment says the argument goes unused for other menu types. The MENU_ARENA_SOLDIER_SETTING branch sets only the arena number from Index and the story stage from StoryManager. So a PvP battle launched from the arena squad screen carries no enemy, and the tapped opponent is lost. The caller in FriendListPacket also does not supply an enemy today, so the fix has two ends.

I'll have the arena branch also call SetEnemyUserInfo(stEnemyDto) on bt_battle. The caller will pass FriendManager.instance.GetEnemyUserInfo() alongside the static number. This matches how the soldier-setting branch already works, rather than having BattleItemClick reach into FriendManager on its own. I'll also update both comments so they no longer claim the argument is unused elsewhere. Non-PvP arena callers probably pass nothing here, so I should check what the parameter defaults to and how BattleItemClick handles an empty enemy. A test should drive the PvP tab through to the battle and assert three things: the battle type is PvP, the enemy user id is the tapped opponent's, and the arena id is the searched arena. It should also check that trophies and rank points update in the arena list.